In the loop that loads the Device*.xml aspect files, the buffer holding each file's bytes is named `context`. It is actually the file's content, so the name misleads anyone reading the caching code. It should be renamed to match what it holds, with no change in behaviour.

Right now the loop walks the .\aspects folder for Device*.xml files. For each one it opens a FileStream, reads the whole file into a byte array, closes the stream and wraps the bytes in a MemoryStream. That MemoryStream is kept as a cache and deserialized into AspectsXML. The byte array is called `context`, which is probably a typo for "content" and reads as if it meant some kind of context object. I am renaming it to `content` everywhere it appears: in the declaration, in the Read call and in the MemoryStream constructor. This is the smallest fix. A wider cleanup of the read logic is not what I am after.

Nothing about the logic changes. The single Read call still ignores its return value, and that stays as it is for now. The new name does not appear to clash with any other identifier in scope, but that still needs a check. Because behaviour is unchanged, no new test is needed. An existing lookup by DeviceID should simply keep passing.